Adding a second address to a patient or customer does not yield a second address: the new one is tied to the code of the existing first address instead of becoming its own record. Each "Adicionar Morada" should create a new, separate address, so that all of them are kept and listed.

Right now, before calling Inserir, the handler calls MoradaCentral.BuscarMorada(Codigo) and takes the first column of the first row as the new address's Codigo. It leaves Codigo at 0 only when the entity has no address yet. So the first address works, but every later one carries the code of an existing address into Inserir. Probably that overwrites the existing row or clashes with it, and either way the user does not end up with two addresses. The lookup has no place in an insert. I drop it and build the MoradaCentral with only Descricao and Entidade.Codigo, so its Codigo stays unset and the insert yields a new record.

The customer window uses the same pattern, where a local Codigo even shadows the field, and it needs the same fix. The test should click the add-address button twice with "Rua 1" and "Rua 2" as input. It should expect the success message both times and check that BuscarMorada returns both descriptions in order, not just the first row.